Loading or saving the printer settings throws a null reference exception when no paper-measure object is given. This happens in cases that only need the paper size restored or stored. Those calls should still apply or persist the paper size and simply skip the margin and page-measure values, instead of crashing.

The load routine first applies the stored paper size to pdTarget. It then dereferences paperMeasure right away to set PrinterMarginTop and the other margins, passing each value through CleanMarginSize. The save routine does the same after writing PaperSize\Name, Width and Height: it reads paperMeasure.PageWidth, PageHeight and the rest. Any caller that passes null for paperMeasure therefore fails partway through. On save, the paper size keys are already written to ssSave, but nothing after them gets written.

I'll add an early return in both methods, placed right after the paper-size work and before the first use of paperMeasure. The paper size is still handled, and the measure block is skipped. I prefer this to throwing an argument exception, because a null measure looks like a legitimate "paper size only" use. I also prefer it to wrapping each assignment in a null check, which adds noise. The early return assumes nothing after the measure block needs to run. I need to confirm that nothing later in either method, beyond the measure assignments, is skipped by returning there. Tests should cover both null cases. Load should leave pdTarget with the stored paper size and not throw. Save should write the paper-size keys and no PaperMeasure keys. A non-null measure should behave as it does today.